The console is moving its shared message box to the BELTARIA name. This form still asks its save-before-close question through RSPMessageBox, so it follows the old prompt path instead of the product-branded one. The form should raise that confirmation the same way the other migrated views do.

When the form is closed, it checks for unsaved work. That is either a new entry with at least one company in ViewModel.Companies, or an edit where ViewModel.HasChanged() reports differences. In either case it calls RSPMessageBox.ShowQuestion with TaskDetail_Confirm_Save and calls SaveB1Instances only on a Yes answer. The sibling views (task list, wizards, backup form) are switching that call to BELTARIAMessageBox.ShowQuestion, keeping the same WPFMessageBoxResult comparison. This form should match them, so all the console's prompts come from one helper.

The file also imports the ViewModels.ConfigViewModel.DatabaseConfig namespace. I'm swapping that for ViewModels, which is probably where the renamed box or its supporting types are found from here. That needs a compile check to confirm nothing else in the file relied on the old namespace. The save condition and the Yes-only branch stay unchanged. A test should confirm that the close-time question still fires in both the new-entry and edited cases. It should also confirm that only Yes leads to SaveB1Instances.